Several commands in the player misbehave when there is nothing real to act on. Before any search, or after a search that finds nothing, "下一页" still advances the page, and Next in shuffle mode tries to play a song that does not exist. The copy, search-artist, search-album and both download menu items act on the placeholder "no results" row as if it were a song. Separately, a Kugou song link such as /song/32100001.html resolves to an empty id. All of these should do nothing, or resolve correctly, and the tests should hold that in place.

Right now the grid menu handlers take the selected row's first cell, convert it to an int and subtract one to index into `_srList`. The no-results row has an empty first cell and no song behind it, so that lookup goes wrong. The copy, artist and album handlers would then touch a song that does not exist. The download loops over all rows and over selected rows would also stumble on it. `nextPageMenuItem_Click` guards with `_srList.Count < 0`, which can never be true, so paging always moves `_pageIndex` forward. `btnNext_MouseClick` in random mode asks for a random index over an empty list and then calls `Play` with it.

The cause is the same everywhere. Nothing checks whether there is a real result before using one. The guards belong in the handlers: an early return when the first cell is empty, a `continue` in the download loops, a null-or-empty check on `_srList` for paging, and an empty check before Next. I could instead keep the placeholder row out of the grid or make its menu items disabled. But the row is useful feedback to the user, and each handler already reads the cell, so checking it there is the smallest change. For the list, a null-safe test fits better than a count that can only be non-negative. The same null worry applies to the double-click and cover-click handlers, so they should get matching checks.

The Kugou song branch matches the id with a lookbehind on `album/`. A `/song/` URL therefore yields nothing. It should look behind `song/` instead. The existing parser test expects "kg song " with an empty id for a /song/3n1d2f.html link, so its link and expectation must change to carry a real id. I also want the link-to-id round trip in this file to include the same Kugou song URL.

Edge cases for the tests: Next must be tried in shuffle mode specifically, since sequential mode probably behaves differently on an empty list. The test should cycle `labPlayMode` to "随机播放" before pressing it. Paging must be tried both before any search and after an empty search, and `_pageIndex` should stay at 1. For copy, I seed the clipboard first so I can tell "did nothing" apart from "copied something". For artist and album, `_searchText` should still be the original query. For downloads, both "128K优先" and "低品质128K" should leave `myDowngrid` empty.

Each new no-results check goes before the existing test switches the source and searches for real results, so the later assertions still cover the normal path. The quick-download test gets a different folder name. That makes it also check that an "ape" in the folder path no longer limits the file to basic ID3v1 tags.